The colour v2 aspect only manages the desktop colour, the LUT, the PRIRETIA mode and black-and-white. Full-screen 3D applications cannot be given a colour ramp of their own. The new Vivid Desktop presets carry separate desktop and full-screen 3D brightness, contrast and gamma per channel, so the full-screen 3D values have nowhere to go. The runtime should treat full-screen 3D colour as a setting like the desktop one: it reports usability, accepts client requests, applies them to the driver, reverts, resets to defaults, and starts out matching the desktop default.

Today the runtime handles four features: PRIRETIAModeDesktop, LUTDesktop, Desktop and BlackAndWhite. Each one follows the same pattern. Its usability comes from IGraphicsAdapter.Supported and Accessible. Revert copies Current into Requested when the value is unapplied, and reset copies Default into Requested when it is not at default. The accept path copies the client's Requested over, and apply pushes the value to iDEM_cs and records Current only on success. The shared aspect now declares a fifth feature, FullScreen3D, a DisplaysColour2_Feature named "FullScreen3D". Its constructor gains three out parameters after usabilityBlackAndWhite: current, default and usability. So the runtime's constructor call has to supply new fields in exactly that order. Otherwise it no longer compiles.

I am adding two secured ColourSetting holders, ColourSettingFullScreen3D_C and _D, plus usabilityFullScreen3D. These mirror the desktop fields. For usability I use the feature's InstanceName for both the Supported and the Accessible query, rather than a static MyName the way BlackAndWhite does. The feature type is shared with Desktop, so the instance name is what tells the two apart.

I could treat full-screen 3D as a variant of the desktop setting and send both through the desktop apply path. I am not doing that. The presets store the two sets of values independently, and the driver needs a separate ramp for the broadcast. So apply gets its own branch. When the feature is unapplied, I convert the requested ColourSetting with GetGammaData, set UlFlags to 0x1, and call SetGamma on the adapter index. The 0x1 broadcast flag follows how colour v1 sends the full-screen 3D ramp. I still need to check which flags the desktop path uses, so the two ramps are not confused in the driver. On a non-zero return I log an error and leave Current alone. That way the value stays unapplied, and a later revert restores the last good setting. Under NullDriver the call is skipped and treated as success.

On the accept path I validate before copying. The incoming setting is turned into a gamma table and passed through Validate, and only a table that passes is taken as Requested. A malformed client ramp then never reaches apply. BlackAndWhite is a plain int and skips this step, but a colour ramp needs the same check the desktop setting probably gets.

Initialisation is an edge case. There is no separate default ramp for full-screen 3D, so after Parse I seed its Current and Default from the desktop default, and set Requested and Client to the same value. Until a preset or client says otherwise, full-screen 3D applications see what the desktop sees, and the feature starts out applied and at default. Revert and reset need no special handling beyond the usual UnApplied and AtDefault checks.

Tests should cover five things. After initialisation, the full-screen 3D current, default and requested values all equal the desktop default. Reset restores that default after a change. A client request that fails validation is ignored, while a valid one becomes Requested. A failing SetGamma leaves Current unchanged and logs the error. Usability reflects the adapter's answers for the "FullScreen3D" instance name. The other aspect constructors and the Dashboard page that builds the presets will also need to cover the fifth feature.